The command that applies slope from a selected low point does not work properly. It probably fails when it reads its elevation settings, so users cannot run it. Switching drawings also does not reliably reload the styles and crossing collections, because the document event handlers are probably never registered when the plug-in loads. On top of that, the command class no longer compiles cleanly now that the logger and CysaVia types have moved. The command, the per-drawing reload and the build should all work again.

The low-point command passes LowPartSystemMode.SelectedLowPoint to SlopeAcrossPipes.SelectApplyFromLowPoint. In the core, the low-part object only fills _sapSettings when the mode is Normal. Every elevation lookup after that reads _sapSettings.AlignModeUseGlobals, so any other mode leaves the field null and probably throws at the first pipe. The core cast also expects the settings object to match the mode, and this command passes settingsSlopeSingleMultiple. I could make the core fill the settings for more modes, but that changes behaviour for other callers. Passing Normal from this command is the narrower fix. I still need to check that settingsSlopeSingleMultiple is the type that cast expects, or the command will throw at the cast instead.

Initialize hooks the ribbon but never calls AddDocumentEvents. As a result, the handlers that call StylesCollections.LoadCollections, load the CysaVia collections and invalidate the settings cache probably never run when the active document changes. I'll call it right after the ribbon subscription, so it runs whether or not the startup settings could be read. I need to confirm that AddDocumentEvents is not called anywhere else, or the handlers will fire twice.

The shared Globals.Logger is now typed as MELMEVEX_Logger.Logger, so I'll construct that type by its full name. CysaVia now resolves to a namespace, so its static members have to be reached through CysaVia.CysaVia. A test should run the low-point command against a simple network and confirm it does not hit a null _sapSettings. It should also switch documents and confirm the collections reload exactly once.